A creature's death throws when it's killed by a hit whose damage effect type isn't one of the kinds named for body-part counts, such as a sword, arrow, blunt or piercing hit. Every kind of hit should spawn the creature's death parts instead of crashing.

In DeathHelper, GetPartsAmount picks a part count by switching on the damage result's DamageVfx.Type. Blood-like kinds give 75% of maxFrames, with minFrames as the floor. Spark, Explosion and Pure give minFrames. Heal, Freeze and Edge give maxFrames. Anything else falls through to the discard arm, which throws ArgumentOutOfRangeException. The DamageVfxType enum probably has more members than those three groups name, so a satyr killed by a sword or arrow takes down the whole death path.

I'll make the discard arm return maxFrames, the same as the "rest give max" group, and rewrite the comment to say that unnamed hit kinds land there. I could instead list each missing member explicitly, but that would break again the next time the enum grows. A default keeps every kind safe.

The test should loop over Enum.GetValues<DamageVfxType>() with a four-frame sheet and MinFrames of 1. For each kind it should assert that SpawnDeathParts produces between 1 and 4 particles that use that sheet, and that nothing throws.